The DMA instrument is referred to by several different InstrumentType names across the codebase: ARES_G2_DMA, DMA_ARES_GM, AresDMA and DMA850. RSA and ARES have the same problem, with names like AresG2RSA, ARES_RSA and RSA beside RSAG2. Because of this, the DMA-specific behaviour in the ARES G2 results and experiment files, calibration and instrument code depends on which alias each spot happens to compare against. I want each instrument to be identified by one canonical value, so the DMA and RSA checks behave the same everywhere.

Today the ARES G2 file class decides its DMA behaviour by comparing InstrumentType against ARES_G2_DMA. That comparison drives several things: the IsDMA-style property, the choice of the DMA header and footer layout over the rheometer one, DMASampleParameters versus the normal sample set, whether FTP is passed to GetProcedureParameters, the Clamp versus Geometry title, and DmaGeometryParametersHelper versus the default helper. Other places compare against DMA_ARES_GM, AresDMA or DMA850 instead, and RSA checks use AresG2RSA, ARES_RSA or RSA. If the value a file or instrument actually carries is not the exact alias a given check expects, that check quietly takes the non-DMA path. The same DMA file could then show a Clamp title in one place and rheometer headers in another.

I am standardising on InstrumentType.DMA and InstrumentType.RSAG2, and on AresG2 for ARES. I could keep the aliases and widen each check to accept all of them, but that multiplies the conditions and invites the next inconsistency. A single value per instrument is simpler. In this file the change is mechanical: every ARES_G2_DMA comparison becomes DMA, and the equality and inequality senses stay as they are.

The companion results-file class, the matrix code that sets isRSAOrDMA/isDMA, the calibration IsRSA/IsDMA, the instrument-ID validation that maps DMA850, the TMA furnace refusals and the AD gain panel all need the same switch. The InstrumentAresG3 matrix code needs it too, moving from RSA to RSAG2. I still need to check whether the old enum members are referenced anywhere else, and whether files saved with old numeric values still map to DMA on load. A test should confirm that a file with InstrumentType.DMA gets the Clamp title, DMA sample and geometry parameters, no FTP and the DMA headers, and that an AresG2 file does not.